Attendance log download skips devices whose type is stored as a number. The device-type check compares the stored value against the enum's name, so SRV_SDK, ADMS and CLOUD devices that carry a numeric type are not routed to the sequential WDMS download path. They need to be recognised so their logs are fetched correctly. Otherwise attendance for those devices goes missing.

Right now the loop over _device decides which devices to hold back by calling ToString() on drDevice[enDevice.DeviceType]. It compares that string with enDeviceType.SRV_SDK.ToString(), ADMS.ToString() and CLOUD.ToString(). The later loop over awdmsDevices does the same to choose DownloadAttLogWdmsDevices. An enum's ToString() gives its name, so if the column holds the numeric value, which is probably how it is stored, none of these comparisons ever match. Those devices then fall through to the direct SDK path. The existing comment even says matching is by name, and that premise looks wrong.

I'll convert the column with clsCommon.ToInt and compare it to the enum cast to int. Parsing the column into the enum is the other option, but ToInt is the existing common helper. It probably tolerates DBNull or junk values without throwing, though I should confirm what it returns for those. That way a blank or odd value simply won't match any of the three types. I'll update the comment to match. I should also look for other places in the project that compare DeviceType by name. A test should feed rows whose DeviceType holds the numeric values of SRV_SDK, ADMS and CLOUD, and check that they are held back and that SRV_SDK reaches the WDMS download. It should also check that other numeric types stay on the direct path.